The shared helper classes in the Common namespace are exposed publicly, although nothing outside the assembly should use them. The interop alias also sits among the file-level usings. I want these helpers kept internal to the assembly and the alias scoped to the namespace, without changing how the helpers behave.

ElementUtility is declared as a public static class in namespace Common, so it becomes part of whatever surface this assembly exposes. The MicroStationDGN alias for Bentley.Interop.MicroStationDGN is declared at file level next to the other usings. AlignmentUtility is in the same situation, and I am narrowing both to internal. I am not marking individual members internal or moving the classes, because changing only the class modifier is the smallest step that still hides everything. Any caller in another assembly would stop compiling, so I need to check for such callers, for example a separate test project that would need InternalsVisibleTo.

I am moving the alias inside the namespace block. That way its scope is the Common namespace rather than the whole file, and the body can keep referring to MicroStationDGN the same way as before. Elsewhere in this sweep, a Utilities reference becomes using static, an explicit stroking method is passed, and DgnLibIterator is resolved through MSDGN. A build should confirm that the aliases still resolve and that no public signature now exposes an internal type.